In the weapon screen's gun list, paging to page 2 and then back to page 1 leaves some level labels missing. The cells that were empty on page 2 lose their "Lv." text when they fill again. Every filled cell should show its level after paging in either direction.

When a `WeaponItem` cell is filled, it shows the stars for the weapon's rank, sets `txtlv`'s label text to "Lv." plus the level, and sets the upgrade marker. It never makes `txtlv` itself visible again. The path that renders an empty cell probably hides `txtlv`. The list view reuses the same cells across pages, so a cell that was empty on page 2 keeps its label hidden after it is filled again on page 1. The text is correct, but nobody sees it. The fix is to call `txtlv.Show()` in the filled branch, next to the code that already shows the stars. I prefer this to leaving the label visible in the empty branch, because an empty cell should not show a stale level.

For the test, I extend the existing paging check in `WeaponTests`. It goes right after page 2 is confirmed with "Assault Rifle" in the first cell and before the support list is opened. It clicks `leftmove`, takes the `txtlv` of cells 0–3, keeps only the active ones, and reads their labels. The result should equal "Lv.1", "Lv.1", "Lv.2", "Lv.1". Filtering on `activeSelf` matters here. A label that is still hidden drops out of the sequence, so a missing level fails the test even when its text is right.